Loading a radio configuration can crash when its RRA blocks name chains that need more slots than there are blocks. For example, two blocks for chains 2 and 3 need slots 3 and 4, but only two slots exist. The same happens for chain 0 with RxTxIndicator "1" as the only block.

Separately, answering a path query throws when the selector, or a path field it reads, is empty or not a number, for example after a clear.

Both cases should be handled. The configuration should load with unmapped slots left as placeholders, and an unreadable query should be answered with a null payload instead of an exception.

When the view model is filled from the transfer data, `RRAPropertiesPerCarrier` is padded with empty `RRAProperties` until its count equals `td.rra.Count()`. Each block is then written to a fixed index chosen by its chain. Chain 0 goes to slot 1 when `RxTxIndicator` is "1" and to slot 0 otherwise, and chains 1, 2 and 3 go to slots 2, 3 and 4. The padding follows the number of blocks, not the highest slot used, so any set of blocks whose highest slot is not below the block count writes past the end and throws. The `!=` condition also never ends if the list already holds more entries than there are blocks. Whether that can happen depends on how the view model starts out, so I will treat it as possible.

My fix is to compute the slot count needed as the larger of the block count and the highest required index plus one. That gives 2 for chain 0 with indicator "1", 3 for chain 1, 4 for chain 2, 5 for chain 3, and 0 for anything else. An empty sequence contributes 0. I will also change the loop to `<` so it only grows the list. I prefer this to bounds-checking each switch case, because the existing design already relies on placeholders for unmapped slots. Keeping the list at least as long as the block count also preserves the current length when no high chain is present. Unknown chains are still dropped, and duplicates still overwrite. The comment warning that index 4 needs five entries no longer applies, so I will remove it.

On the query side, `Int32.Parse(sMessage)` runs before the switch, and the path fields inside the switch are parsed the same way. An empty, null or non-numeric value throws `FormatException` or `ArgumentNullException`. I will wrap both the selector parse and the switch in a try block and catch only those two exceptions, setting `p` to null. The reply then follows the same path that selector 1 and unknown selectors already take. Declaring `p` before the try keeps it in scope for the two-notification send that follows. I am deliberately not catching every exception, so unrelated failures still surface. An out-of-range number still raises `OverflowException`, which I am leaving alone here.

Tests should cover several cases. Blocks for chains 2 and 3 only should load without throwing, filling slots 3 and 4 and leaving slots 0 to 2 as placeholders. A single chain 0 block with indicator "1" should land in slot 1. An empty RRA list should leave the carrier list unchanged. On the query side, an empty selector, a non-numeric selector, and a valid selector with a cleared path field should each send the marker followed by a null payload.